The weapon script's spawning code casts the result of every Instantiate call with "as GameObject", even though the prefabs passed in already yield a GameObject. These casts are noise across the muzzle flash, all impact and blood effects and the tracer. They also hide type mistakes: a wrong prefab type would quietly give null at runtime rather than fail at compile time. I want these calls to read cleanly and get their type checked by the compiler, with no change to where or how anything spawns. The grenade, fire bottle and helicopter scripts use the same pattern and should match.

In the firing routine of WeaponManger, every spawn goes through Instantiate and then "as GameObject". That covers MuzzleSplashClone and BulletLineClone, plus ImpactClone for every hit branch: Imapact_Iron on armoured targets, Imapact_Concrete on "Road" and "Untagged", Imapact_SoftBody as the fallback, and the Impacts_Blood entries for head and limb hits. Most results then have their transform changed at once: parent, localPosition, localRotation. So the code already assumes it gets a real GameObject back.

The cast is redundant because Unity has a generic Instantiate overload taking a position and rotation. When the original is typed as GameObject, the compiler picks that overload and it returns GameObject, so "as GameObject" converts a GameObject to itself. It is worse than noise. If a field were ever retyped to a plain Object, the "as" form would still compile and give null at runtime, and the next transform access would throw far from the real mistake. Without the cast, the assignment to a GameObject variable fails to compile in that case, which is the check I want.

I could swap "as" for a direct cast, which at least throws at the call site. But that is still a conversion the generic call makes unnecessary. Dropping it is the smallest edit and leaves the compiler to do the checking. Everything else on each line stays as it is: prefab, hit.point or Vector3.zero or transform.position, and the rotation (FromToRotation against hit.normal, the muzzle rotation, or the random Euler yaw with its extra 90-degree roll on the left-leg case). So spawn placement, parenting and the random twists behave the same. I am also removing the stray space before the closing parenthesis on the blood lines while I am there.

The one edge case to check is the declared types. MuzzleSplash, BulletLine, Imapact_Iron, Imapact_Concrete, Imapact_SoftBody and Impacts_Blood's element type probably are all GameObject, given how the results are used. If any is declared as Object, this edit will not compile, and that is the right time to fix the field type. ImpactClone, MuzzleSplashClone and BulletLineClone need to be GameObject-typed too. Passing BulletLineClone.gameObject to iTween still works. The Impacts_Blood[5] and [0] indexing is untouched, so the six-entry requirement in the comment still holds.

Other scripts use the same pattern, and I am changing them in the same pass so the code base stays consistent. GrenadePT and GrenadeManager spawn GrenadeObj, FireBottleManager spawns FireBottleObj, and HelicopterManager spawns CrashParticle, the bullets and the muzzle effects. Each result is used straight away through GetComponent<Rigidbody>() or its transform, so the same type reasoning applies. I still need to confirm those fields are GameObject-typed, the same as in the weapon script. Any other "as GameObject" after Instantiate elsewhere in the project probably deserves the same treatment, but I will search rather than assume.

This is a compile-time cleanup, so the main check is that the project builds with no new errors. For behaviour, a play-mode check should show that firing still spawns the muzzle flash parented at the muzzle with zero local offset. It should also show that impacts still appear at the hit point aligned to the normal and parented to vehicles, that blood stays unparented, and that the tracer still travels to hit.point over 0.1 seconds. Grenades from GrenadeManager and fire bottles should still launch from the hand position with the same forces, and a helicopter crash should still parent its effect to the helicopter.